In the archer distance tracker, the hover branch stores the distance glided since the last update in a local named `num`. The name says nothing about what the value is, so the dispatch of the glide-distance statistic is hard to read. Rename it to describe its meaning, with no change in behaviour.

While the archer is in STATE_HOVER, this method subtracts the last recorded currentDistanceGlided from CoveredDistanceComputer.Distance. It dispatches ARCHER_DELTA_DISTANCE_GLIDED through StatisticsEventHookBehaviour only when that difference is greater than zero. It then stores the current distance, whatever the state. The logic is fine. The trouble is that the difference sits in a local called `num`, so a reader has to work out from the subtraction that it is the distance glided since the last call.

I'll rename it to glidedSinceLast, which fits the existing comment about sending only positive gains. I'm keeping the computation, the strict greater-than-zero check, and the unconditional update of currentDistanceGlided exactly as they are. That means a reset or an unchanged distance still dispatches nothing. A rename adds no new behaviour to test. Any existing test that checks a positive delta is dispatched once and a zero or negative delta is not should still pass unchanged.